Across the CAN_Center code, anything to do with signals is misspelled "Single" or "Sigle". Examples are the shared loader Comm.GetSingleFromFile, the chart view's SingleDt table and GetSingleNames lookup, and the listview form's dt_SigleList, dt_validSigleList, dt_SelectSingleData, AddSingleIntoListView and GetValidSingle. "Single" reads as a float type or "one value", so readers misunderstand the code and searches for "Signal" miss these names. Every one of these identifiers, including the public file-loading helper and the doc comments that mention them, should be spelled as "Signal". No behaviour should change.

The chart view control holds a DataTable named SingleDt, and a comment labels it a single-value signal table. Both constructors fill it from Comm.GetSingleFromFile: the default constructor reads Canxinhao.dat in the startup folder, and the other reads a file name passed in. GetSingleNames walks SingleDt's rows and matches the input against the SignalID or Signal column. CreateViewMaxDataTables takes a parameter named dt_validSigleList, adds the Signal, signalID, Max, Min, unit, style, type and color columns to it, and returns it. None of these names says "signal", although all of them handle signal lists. The static helper in Comm only reads a .dat file written as a DataSet in XML, so its name is misleading as well.

The cause is only the spelling. I will rename, not add aliases or an [Obsolete] forwarding method, because GetSingleFromFile, though public, is only called within this project. Its callers are the chart view, the listview form and the ZNXC ReadMap. Keeping two names would leave the misspelling in use. I am renaming the helper GetSignalsFromFile, with a plural, because it returns a table of many signals. The field becomes SignalDt, the lookup becomes GetSignalNames, and the parameter becomes dt_validSignalList. In the other form, dt_SigleList, dt_validSigleList, dt_SelectSingleData, AddSingleIntoListView and GetValidSingle change in the same way.

I have to keep string literals as they are. The column names "Signal", "SignalID" and "signalID" are data keys read from the .dat files and matched by ReadMap and the listview code, so their case and spelling stay exactly as they are, even where "signalID" looks inconsistent. The file names Canxinhao.dat and Canxinhao_CAN.dat stay unchanged. The Chinese comments stay too. The English doc comments that name the old identifiers need updating: the one on the chart view constructor, the one on the listview's table fields, and the one saying CreateViewMaxDataTables must run before GetValidSingle. Otherwise they would point at names that no longer exist. The chart view's CreateViewMaxDataTables parameter has the same name as the form's field dt_validSigleList, and after the rename both should still match.

The project also needs a search for any remaining GetSingleFromFile, GetSingleNames or *Sigle* references, because the compiler catches missed call sites only in code that is built. Designer files and reflection-based lookups are less likely to refer to these names, but I should still check them. The field and method names should not show up in any serialized settings, but that needs a look rather than an assumption.

Behaviour does not change, so the check is simple. The solution should build cleanly. The chart view should still load the signal list from Canxinhao.dat, and GetSignalNames should resolve a SignalID or a display name just as before. The listview form should still fill its left-hand list from Canxinhao_CAN.dat and start on the first row's SignalID. ReadMap should still build the same DBC_V2 list. A small test could call Comm.GetSignalsFromFile on a sample .dat file and compare the row count and column names with what the old loader returned.